On the local map screen, the Helpshift notification badge does not show a count when the widget first initializes. It only updates after a later event arrives. The merge-button check can also throw if the game client instance is missing. The badge should be correct right away, and the merge check should not crash.

The init coroutine waits in a loop, then calls RefreshHelpshiftNotifier, then Subscribe, and sets _initialized = true only at the end. The existing comment already admits the problem: RefreshHelpshiftNotifier does nothing until _initialized is true, so that first call is dead. The badge stays stale until some subscribed event triggers a refresh, which may never happen. Keeping the guard in the refresh is right, since it probably protects against early event callbacks. So I will set the flag before the first refresh instead of removing the guard, and rewrite the comment to say the first run now reads the count.

Separately, the merge-button check dereferences GameClient.Instance.User with no null check. I will add a GameClient.Instance != null check before it. When the instance is null, _firstShowMergeButton stays true, so the check can run again later. I should still confirm that User itself cannot be null there.

Tests should cover two things. First, the badge count is correct right after the coroutine finishes. Second, the merge check does not throw with a null client and still fires once the client exists.